Every creature loaded from disk still carries an old generic gear loot line: a 4% single-item entry with no rarity and an empty wildcard. Those loads should drop it, while any line a Gamemaker added, including one tied to a rarity, is kept. Shipped creature kinds should also say which species they come from instead of the generic "Monster" source label.

The loader in MobDatabase reads each print, fills in its Id, runs MobCellPacking.Materialize, then Migrate, and stores it in _byId. Nothing strips the leftover gear line, so old files keep rolling it. I want to remove only that line, so I match it exactly: Rarity null, Chance exactly 4f, CountMin and CountMax both 1, and LootTable.Wildcard(ItemId) returning an empty string. I have to check that an empty Wildcard result really means the plain gear pick. Anything with a rarity or any other numbers is Gamemaker-authored and stays. Loot can be null, so I use a null-conditional RemoveAll. I do it after Migrate so the check sees migrated entries. Comparing floats for exact equality is fine here because the value was written as a literal.

For shipped kinds, Source becomes "Species/species", built from kind.Species and its lower-cased name. Anything that reads Source and expects "Monster" probably needs a look. Tests should cover three cases. First, the 4f wildcard line is dropped on load. Second, the same line with a rarity, or with a different chance, is kept. Third, shipped kinds report the new Source string.